The editor's clipboard, undo, search and line-position members all forward to the selected view by first casting it with `as` to the interface that owns the member. The same redundant casting appears in the project explorer, where nodes already of the right type are cast again. These casts add noise. They also turn a missing interface into a null dereference at run time when the compiler could catch it. I want the forwarding code to call the views and nodes directly through their declared types, with no change in behaviour, so that the code reads clearly and the compiler checks it.

Today every member in the IClipboardHandler, IUndoOperation and ISearch regions of the editor is a one-line forward to `this.SelectedView`. Each one first writes `(this.SelectedView as IClipboardHandler)`, `as IUndoOperation` or `as ISearch`. The selection-change handler reads `GetFileContents()` from `m_previouslySelectedView` through an explicit `(IQcdDcdEditorView)` cast. Two places assign `m_workbench.LinePositionInfo` from `(SelectedView as IQcdDcdEditorView).LinePositionInfo`. Yet in the same methods `SelectedView.ShowProperties()` is called with no cast at all. That tells me `SelectedView` is already typed as the editor view interface, so at least some of these casts convert a value to a type it already has.

The casts are more than noise. An `as` cast that fails yields null, and the call then dies with a NullReferenceException. If a view type ever stopped implementing one of these interfaces, the build would still succeed and the failure would only show up when a user pressed Copy or Find. Calling through the declared type moves that check to compile time. When `SelectedView` itself is null, both forms throw the same way, so nothing changes there.

For the direct calls to compile, the view interface must expose Cut, Copy, Paste, CanCopy, CanPaste, Delete, SelectAll, Undo, CanUndo, Redo, CanRedo, SelectedText, Find, Replace, ReplaceAll, CurrentLineNumber, TotalNumberOfLines, both GotoLine overloads and CanSearch. The cleanest way is for IQcdDcdEditorView to inherit IClipboardHandler, IUndoOperation and ISearch, probably as a change to that interface declaration. I still need to look at it to see whether it already does. I also need to confirm that `SelectedView` and `m_previouslySelectedView` are declared as that interface rather than as a control base type. I prefer this to keeping the casts or adding a per-interface property for each role. The editor treats its views as full editors, and the type should say so. If a view implements the members explicitly, calls through an interface reference that inherits those interfaces still reach them, so no implementing class needs to change beyond declaring the interface.

The project explorer has the same pattern with classes instead of interfaces. ProjectExplorerNode values are cast `as TreeNode`, child nodes and `m_treeView.Nodes[0]` are cast to TreeNode, and loop variables are cast to ProjectExplorerNode before `FilePath` is read or `Delete` is called. Where the source is already a ProjectExplorerNode, the upcast to TreeNode is implicit and always succeeds. `m_treeView.Nodes[0]` and the children only need no cast if the tree's collections are typed to return TreeNode, which I should confirm. Calls like `node.FilePath` and `Delete(node)` rely on the loop variable already being declared as ProjectExplorerNode. Casts that do real work stay where they are: `node as ProjectExplorerNode` on return, `Tag as XmlElement`, and the `is ProjectItem` test.

One edge case needs care in removing casts. An `as` that narrows a type can quietly drop items that are not of that type, and removing it would change which items get processed. For each removed cast I check that the source expression's static type already equals or derives from the target. In that case the cast was an identity or an upcast and can never have produced null from a non-null value. Anything else would not compile, so the compiler acts as the guard.

The compiler is the main test, because a cast left out wrongly will not build. Beyond that, a test should pin down that each forwarding member reaches the currently selected view. Using a stub view, it should check that Copy, Undo, Find and GotoLine(line, column) hit the stub, and that CanPaste and TotalNumberOfLines return its values. For the explorer, existing tests of path lookup and removing and adding nodes should keep passing unchanged.